TraceNetworkClass, like its sibling dataset classes, lists IDataset and IFeatureClassContainer among the interfaces it claims. It still lacks explicit bindings for two of their members: the read/write IDataset.BrowseName property and the read-only IFeatureClassContainer.Classes property. Callers who reach a trace network through those interfaces need both to resolve to the native COM implementation, just as the other members already do. The missing pieces should be filled in consistently with NetworkDataset, FeatureDataset, GeometricNetwork and UtilityNetwork, which are being brought in line at the same time.

TraceNetworkClass is a ComImport class where every member is an extern with MethodImplOptions.InternalCall. Nothing has a managed body, and the runtime forwards each call to the native object. Several IDataset members are already there. Some are public virtual, such as Category and Workspace. Others are explicit, such as IDataset.FullName. BrowseName, which has both a getter and a setter, is not among them, and neither is IFeatureClassContainer.Classes. Because the class claims both interfaces, those two members need declarations that follow the same extern pattern.

I will add BrowseName as an explicit IDataset implementation with InternalCall get and set, placed at the top of the class body. I will add Classes as an explicit IFeatureClassContainer getter returning IEnumFeatureClass, placed at the end next to Workspace. I could make them public virtual members like Category instead. I am choosing explicit implementations to match IDataset.FullName in this class and the identical declarations going into the sibling classes. That keeps all five network and dataset classes uniform and avoids changing their public surface. Some of the sibling files also carry notes that the order, signatures and marshaling of these externs must match the native vtable. So before placing the new members I need to check what the interop layer expects for this class. I will not assume position is irrelevant here.

The same two members go into NetworkDatasetClass, FeatureDatasetClass, GeometricNetworkClass and UtilityNetworkClass. Some of those also get other extra members, which I don't need here. A test should cast a TraceNetworkClass instance to IDataset and read and set BrowseName. It should also cast to IFeatureClassContainer and read Classes, and confirm that each call dispatches to the native member without a missing-method or type-load error.